Two record classes, PointCoordinateRecord and PointExtendedRecord, both declare that they implement INumericLimits, but neither supplies that interface's members. The project cannot build until they do. Each class needs to expose its existing properties through the interface, so that code working against INumericLimits can read status, quality and coordinate values from either record type without knowing which concrete type it holds.

Both classes list INumericLimits among their base types. Each already has public properties that hold the data: StatusCode, Easting, QualityCode, Accuracy and the rest on one class, and StatusValue, Tolerance2, Mode, Latitude and the rest on the other. What is missing is the link from the interface's Index, Weight, Group, Tolerance, Bucket, Level, Ratio, Bias, Threshold, Margin and Limit members to those values. Renaming the public properties to match the interface is not an option, because other code probably uses them by their current names.

So I will add explicit interface implementations that just return the matching property. They go at the top of the Properties region. Explicit implementations also avoid a clash between INumericLimits.Tolerance and the class's own names. The types must line up: the int members map to int properties such as StatusCode, and the double members map to double properties. StatusCode returns AsIntOrMinusOne, so through Index a missing field will read as -1. The other files are getting the same kind of wiring for ICoordinateRecord, IInstrumentLocation and IObservationInfo. A test should cast each record to INumericLimits and check that every member returns the same value as its underlying property, including the -1 case for a missing status.